Several of the program's modal dialogs build their window the same way. Each one sets the fixed-dialog border, manual placement at the caller's x and y, a client size, a caption, and hides the maximize and minimize boxes. That setup is copied in each place, so the dialogs can drift apart. Window setup should live in one place, and each dialog should only state its caption, position and size.

Right now `DialogForm.Create` builds a 600 by 200 window captioned "HYDRA" inline, then adds a bold title label, a text label and the buttons. The same seven property assignments appear inline in `clz` (the RMP dialog at 600 by 300, captioned "HYDRA PRO - RMP" or "HYDRA - RMP" depending on `pro`), in the five-option assistant dialog (700 by 432), and in the test-selection dialog (600 by 200). These dialogs differ only in caption and size, so I'll give `DialogForm` a small factory that takes the caption, x, y, width and height and returns the configured empty form.

I'm keeping it as a factory rather than folding everything into `Create`. The other dialogs add numeric inputs or their own button layouts, and `Create`'s fixed labels don't fit them. `Create` itself calls the factory with "HYDRA" and 600 by 200. The callers keep their `using` blocks, because the factory hands back a new undisposed form. A test should check that each dialog keeps its caption, location, client size, FixedDialog border, and disabled maximize and minimize boxes. The files not shown here still need a look for any other copies of this setup.